Two private fields in the player controller have names that mislead anyone reading the code. The SpriteRenderer is stored in a field called "material", though it is a renderer and not a material. A boolean called "_is" gates whether EndMove does anything after joystick input, and the name says nothing about that. Give both fields clear names that say what they hold, so the invulnerability flashing and joystick end-of-move logic read plainly. Behaviour must not change at all.

Today the controller caches GetComponent<SpriteRenderer>() in Awake-style setup into a field named material. It uses that field only to set color in the invulnerability blink coroutine: white, a reddish tint of (1, 0.5, 0.5), and back to white when count runs out, which also clears _baove. The boolean _is is set to true in EndJoy. EndMove returns early unless _is is true, and otherwise clears _is along with _isMoving and the diagonal flags. So _is means "a joystick move is in progress that EndMove should finish". The doc comment on EndJoy already has to explain this because the name doesn't.

I'm renaming material to sprite and _is to _isJoyMoving. I'm not adding a property or wrapping the renderer, and I'm not folding the flag into _isMoving. _isMoving is cleared separately and probably set by other input paths, so merging them could change when EndMove acts. A pure rename keeps every read and write where it is. Both fields are private and not marked SerializeField, so the rename won't lose any inspector data. _giuban is serialized, but I'm not touching it.

Other uses of these two names further down the file need the same rename. I'll let the compiler find any I miss. I also update the EndJoy summary so it names _isJoyMoving. Since nothing changes behaviour, the useful check is a play-mode test. EndMove called without a prior EndJoy should leave _isMoving untouched. EndMove called after EndJoy should clear it. The blink coroutine should leave the sprite color white and _baove false when it finishes.